The offline city map on Android misbehaves in three ways. Tapping the offline city marker often does nothing, because the tap is not recognised as landing on the marker. City images can render without their marker images or paints, because setup finishes after drawing starts. The map snapshot taken from the offline view often comes back empty. Taps on the marker should reliably select it. Marker images and text styling should be ready before cities are drawn. The offline map should always yield a usable image whenever the view has a size.

The hit test for mOfflineCityMarker builds its rectangle from GetLocationInWindow but compares it with ev.GetX() and ev.GetY(). Those are relative to the view receiving the event, not to the window, so the two coordinate spaces only agree when that view sits at the window origin. I'll put both in screen space: GetLocationOnScreen for the rectangle and ev.RawX/RawY for the touch point. That keeps working however the views are nested. Fixing only one side, for example converting the event into window coordinates by hand, would need the parent's offset, which the touch code doesn't have.

The setup block passed to mHandler.Post is an async lambda, which probably becomes a fire-and-forget delegate. The runnable returns at the first await on LoadImageAsync, and the rest (the selected marker image, the typeface, the paints) runs later. That matches the comment warning that city images drawn early see null paints and images. I'll make the lambda synchronous and block on LoadImageAsync(...).Result for both marker images, so the whole block finishes inside one handler turn. This relies on mHandler running on a thread other than the one the load's continuation needs, and that still needs a look, since blocking the UI thread this way could stall or deadlock.

The snapshot path calls GetDrawingCache(false). That probably returns null unless drawing cache is enabled on the view, and it is deprecated anyway. Instead I'll allocate an Argb8888 bitmap at the view's Width and Height and draw the view into a Canvas over it. I'll only do this when both dimensions are positive, since creating a bitmap with a zero dimension fails; in that case mapCache stays null and the existing null check skips it. One thing to check: each snapshot is now a fresh bitmap, so whoever consumes mapCache must recycle it. Tests should cover a tap on a marker inside an offset parent, paints being non-null right after the post runs, and a zero-size view.